The game-mode buttons on the game-mode screen (classic, multiple choice, true/false) come up with no picture, so the screen looks bare. Each button should show its own mode artwork, like the other scene elements that already show theirs.

In GameScene the game-mode section loops over ClassicModeButton, MultipleChoiceButton and TrueFalseButton. For each one it calls ImageAt with a null sprite, then adds the Explanation text under the button. Because the sprite is null, the button image has nothing to draw. It also shows nothing on the text screen, because Screen lists an image only when it has a sprite. I want each button tied to its own sprite. The clearest way is two parallel arrays, the button names and the sprite names "classic", "multiple choice" and "true false", walked by index. That replaces the foreach over the button names alone.

A dictionary would work too, but the order of the buttons matters and two short arrays keep that order plain. The two arrays have to stay the same length and in the same order, or a button gets the wrong picture. I should check that sprites with exactly these names exist where ImageAt looks them up. A test should pin down that the screen lists each mode button with its own sprite name in brackets.